The check for whether a folder holds a valid setup is hard to read. It uses separate declare-then-assign booleans, compares against true and != false, and wraps a boolean result in an if/else. Tidy it so the intent is obvious, without changing its behavior.

Right now the method builds paths to Setup.ins, Setup.inx and Setup.exe under the given path. It declares three booleans, then assigns each from System.IO.File.Exists on a separate line. The condition is written as (existsIns == true && existsExe != false) or (existsInx == true && existsExe != false). When that holds, it calls ReadSetupFile(path) and returns true or false through an if/else. Because these are plain bools, == true and != false are just the values themselves. The if/else around ReadSetupFile only passes its result through.

I'll initialize each boolean at its declaration and write the condition as (existsIns && existsExe) || (existsInx && existsExe). Then I'll return ReadSetupFile(path) directly. I could factor the condition to existsExe && (existsIns || existsInx), but keeping the two-clause form stays closest to the existing reading. The else branch is untouched. Tests should pin down that the result is unchanged in each case: only Setup.exe present, ins plus exe, inx plus exe, and an installer file without exe. They should also check that ReadSetupFile's result is still returned.